In the enemy copter's power-up approach logic, a local variable is named vPointForShowMustGoOn, which says nothing about what it holds. Readers have to work out that it is the closest point on the start-to-end path. The name should say what the value is, with behaviour unchanged.

The method draws the path from vStart to vEnd. It then gets the projection of transform.position onto that segment through A_Common.getProjectionPointWithinBounds. If that projected point lies within 0.4 of the copter, it returns vCurrentPowerupPos. Otherwise it draws a green debug line to the point and returns it. The variable holding the projection is named vPointForShowMustGoOn, which is unclear. The nearby comment already calls it "the nearest point on that path", so I'll rename it vClosestPointOnPath to match that comment and the helper's purpose.

This is a pure rename of a local variable, so only its four uses inside this method change. The distance threshold, the debug lines and the return values stay the same. Because the variable is local, no other code can reference it. No behavioural test is needed beyond confirming the project still compiles and the copter still steers toward power-ups as before.